The string-cast helper used across the UI and chart code is reached through a class whose name is an unreadable string of characters. Nobody can tell from a call site what it is for, and it is hard to search for or discuss. Every caller, including the font-style list items (Normal, Italic, Bold, Bold Italic) in this manager, should refer to the helper by a meaningful name. Behaviour must stay the same: the same dictionary labels must appear in the same lists.

Right now each branch of the font-style conversion builds a ListItem from a dictionary label: isNormal, isItalic, isBold and isBoldItalic. Each label goes through com.ms.vjsharp.lang.__n214b0f1c28eed475ce67c68b.genCastToString before it reaches ListItem.create. Other callers use the same class, some fully qualified and some by the bare class name. These include the zoom list, the metadata editor filters and query getter, the background style dialog, the anchor manager and the chart string array. The class name says nothing about its purpose, and that is the whole problem. The logic in the branches is fine.

I am giving the helper class a readable name, VerifierFix, and pointing every call site at it. The method name genCastToString and its arguments stay as they are. I am not renaming the method or changing signatures because the calls are identical everywhere and only the owning class is unclear. Changing the method too would widen the edit without making the code any easier to read. Wrapping the old class in a forwarding shim would leave the opaque name in the codebase, and removing that name is the goal. Since this is a rename, the class must exist under the new name in com.ms.vjsharp.lang with the same static genCastToString. No reference to the old name can remain anywhere. That includes the files that use the bare name through a namespace import, and the further files I still need to sweep.

Behaviour should not move. Whatever genCastToString does today with a non-string or null dictionary value, it should do exactly the same afterwards. A build with no unresolved references is the first check. After that, a test should confirm that each of the four font styles still yields a ListItem whose text is the matching dictionary label. It should also confirm that the label follows the current dictionary language.